The package-level test for J14, where opening a solution posts the suite components and features its sources use, only checks a project's own source files. A real WinForms project also has generated build output under obj that can mention the same types. The scan must skip that folder so usage reports reflect what developers actually wrote, and the test should prove this through the package.

The test SolutionOpened_PackagePostsTheComponentsAndFeaturesItsSourcesUse builds a WinForms project whose MainForm uses RadForm, XlsxFormatProvider and FileFormatDetector. It writes a WinApp.sln pointing at WinApp\WinApp.csproj, records CallHomeClient.Instance.Posted.Count beforehand, and then checks what the solution-opened handler posted. Nothing in it places a file under obj, so it cannot catch a scan that walks into the build output and counts generated code as usage.

I'll add a second source file, obj/Generated.cs, to the same project setup. It imports the OpenXml Xlsx namespace and declares an XlsxFormatProvider field, and I'll note the exclusion in the doc comment. MainForm already uses XlsxFormatProvider, so this file will not add a new component to the set. Its role is to show the obj folder is skipped, which probably means the assertions also need a look to confirm they catch double counting or an entry sourced from obj. Checking only that the type is present would pass even if obj were scanned. If the existing assertions don't pin that down, I'll tighten them so a scan that wrongly includes obj makes the test fail.